KeyAgreeRecipientIdentifier does not yet supply the tag map and alternative descriptions that its ASN1Choice base needs. It should decode and encode both of its alternatives, issuerAndSerialNumber untagged and rKeyId as [0] IMPLICIT. Without that, CMS key-agreement recipient info cannot be handled.

KeyAgreeRecipientIdentifier derives from ASN1Choice. A comment in the class says the alternatives come from a shared _map and _info, and that the index passed to the setters must match them. The class does not define those tables yet. The base choice needs a TagMap to dispatch on the incoming tag, and an ASN1ChoiceElementInfo per slot that says how the slot is tagged. I'll add both as static readonly fields and fill the map in a static constructor, the same way SignerIdentifier, RecipientIdentifier and OriginatorIdentifierOrKey do.

The layout is as follows. Slot 0 is IssuerAndSerialNumber, untagged, so it registers its own SEQUENCE tag through _fillTagMap with index 0. Slot 1 is RecipientKeyIdentifier, registered under context-specific [0] with explicit set to false through fillTagMap with index 1. The slot order in _info must match the setter indexes, and a wrong index or explicit flag would only show up at decode time. Tests should round-trip both alternatives, check that which() returns 0 and 1, and check that the rKeyId encoding starts with an implicit [0] constructed tag, not a SEQUENCE.